The combat card code is harder to read than it needs to be. Its ability-icon drawing checks each panel's visibility through two private pass-through properties that only return the matching panel fields. It compares booleans against false. When clearing the card, it reaches through `.gameObject` on the ap and hp panels, which are already game objects. The same kinds of redundancy appear in other scripts. I want this tidied so each check reads plainly and names the real field, with no change to how cards draw or clear.

Each ability block in the card's drawing code does the same thing. It checks whether the first ability panel is inactive, and if so it sets `abilityIcon1`'s sprite, activates `abilityPanel1GO`, and fills `abilityText1`. Otherwise, if the second panel is inactive, it fills the second slot instead. The check reads `_abilityIconPanel1GO.activeSelf == false`, but the body of the same branch calls `this.abilityPanel1GO.SetActive(true)` directly. `_abilityIconPanel1GO` and `_abilityIconPanel2GO` are private getters that return `abilityPanel1GO` and `abilityPanel2GO` and do nothing else. So every block names one object by two different names, and a reader has to scroll up to confirm they are the same.

The fix is to drop the two aliases and test `!this.abilityPanel1GO.activeSelf` and `!this.abilityPanel2GO.activeSelf` directly, matching the fields the branches already modify. I considered the opposite: keep the aliases and route the `SetActive` calls through them too. That would add indirection for no benefit, since the getters carry no logic. Switching from `== false` to `!` is equivalent for a plain bool and matches the style I'm applying elsewhere, such as `if (!this.isVisible)` in the expanded card and `!numeralButtonGrandchild.locked` in the calculator.

In the clearing code, `this.ap` and `this.hp` have `SetActive(false)` called on them directly, so they are game objects. On a game object, `.gameObject` simply returns the object itself. Reading `this.ap.activeSelf` is therefore identical in behaviour: apText and hpText are still emptied only when their panel was active, and the panel is still deactivated afterwards either way. I leave the tactic text panel check as it is, since it already uses `activeSelf` directly.

The ability blocks are almost copies of each other, differing only in sprite name and ability key. The ranged block also picks a "Shield" sprite variant when `abilityIcon1`'s current sprite name contains "Shield". That repetition invites a shared helper. I'm deliberately not doing that here. This pass should stay a behaviour-preserving readability cleanup that is easy to review. Folding the blocks together, and getting the ranged special case right inside a helper, deserves its own careful change.

On edge cases: if a panel reference were missing or destroyed, reading `activeSelf` fails the same way whether it goes through the alias or the field, so nothing shifts there. The class is partial, though, so before deleting the two private properties I need to search the other parts of `CombatCard` for uses. A private member is visible across partial files, and a stray reference would break the build. The companion tidy-ups in other scripts are of the same nature: a redundant `as GameObject` cast, `GetComponent(typeof(...))` swapped for the generic form, an extra `.transform` on a Transform, a `+ ""` on strings, and the calculator indexing `_drawPile` by the loop counter, which equals `(int)cardSlot`.

A test should pin down observable drawing. A card with one ability fills panel 1 only. A card with two abilities fills panel 1 and then panel 2 with the right sprites and values. A ranged ability drawn when slot 1's current sprite name contains "Shield" shows the shield variant in slot 2. For clearing, apText and hpText end up empty and both panels end up inactive, whether or not they started active. Whatever currently happens once both panels are already active should be recorded and still match afterwards.